The test suites each carry their own private copies of the same helpers: waiting frames until a condition holds, clicking a path and asserting that something was clicked, and checking that no exception was logged. The copies have drifted. Default timeouts differ between 30 and 60 seconds, and some failures report the current screen while others report nothing. One version of the no-exceptions check lists the offending errors and another does not. I want one shared set of these helpers, used by every suite, so that failures read the same everywhere and a fix only has to be made in one place.

Right now the gameplay test helper class `Play` has its own `WaitUntil(p, condition, max)`. It steps `EngineDriver.FrameTime` at a time until the condition holds or `max` runs out. Then it asserts the condition and passes `p.Show()` as the message, so a timeout prints the screen. It also has `NoExceptions()`, which filters `EngineDriver.Errors` for "Exception" and asserts that the array is empty, joining the hits with newlines. The map tests and menu tests each define a static `WaitFor` with a default of 30 or 60 seconds. Their `Assert.True(condition())` has no message, and their `NoExceptions` uses `Assert.DoesNotContain`. Both also define an identical `Click`. That makes three slightly different versions of the same idea.

The shared `Harness` class already starts a `Player`, so that is where these belong. I'll add `Harness.WaitFor(player, condition, seconds)`, `Harness.Click(player, path)` and `Harness.NoExceptions()`. WaitFor keeps the stepping loop and the `player.Show()` failure message from `Play.WaitUntil`, because a screen dump is the most useful thing when a wait times out. NoExceptions keeps the version that lists every offending error. The `Harness` file may not have `System.Linq` imported, so I'll write the query through `System.Linq.Enumerable` calls and spell out `System.Func` in full rather than touch its usings.

I'm deliberately not giving `seconds` a default value. The old defaults disagreed, 30 in one place and 60 in another. Picking one would quietly change some suite's timing. So every call site states its own limit: 15 for the menu start button in `Play.Level`, 60 in the menu tests, 30 for the map transitions, and 3 where a map test waits for the game scene. The waits inside gameplay tests keep their own values of 48, 5 and 20 seconds.

One behavioural difference needs care. The loop ends on whichever comes first, the condition holding or the time running out, and the final assert re-checks the condition. So a condition that turns true on the last frame still passes, which is the same as before. The change is that the map and menu tests now get a screen dump on failure where they previously got a bare assertion failure. That only improves diagnostics. Their `NoExceptions` switches from `DoesNotContain` to the array check, which has the same pass and fail outcome with a more detailed message.

In this file I'll remove `Play.WaitUntil` and `Play.NoExceptions`. Every `Play.WaitUntil` becomes `Harness.WaitFor` and every `Play.NoExceptions()` becomes `Harness.NoExceptions()`. That covers the two setup helpers and the trailing checks in each `GameTests` case. The map and menu suites lose their private copies and call `Harness` too. Any other test files that use these helpers by name probably need the same treatment, so I'll search for remaining callers before building.

This is a pure refactor, so the check is the existing suite itself. Every test should still pass with its timing unchanged. I'll also make one wait fail on purpose, and check that the message now includes the screen output for map and menu tests as well as for gameplay tests.